Load distribution gives wrong or failing results in several edge cases. When a member connection is left out of the combined bearings, its area still counts toward the total that loads are shared by, so the real contributors get too little. Converting a gap load to a point load fails when no support borders the start of the gap. A member whose centre polygon is missing has it passed to CorrectClippedPolygon instead of getting the usual placeholder with no loading. A short load moved to the right edge loses its area and has its end height adjusted the wrong way. The left edge already keeps the area. Loads must add up correctly in all these cases.

In the combined-bearing pass, a connection is added to combinedBearings only when it counts as a notable contributor. Its ConnectionArea stays in totalCombinedArea either way. Any share worked out as area over totalCombinedArea is then too small, and some of the load simply goes missing. The fix is to subtract the connection's area in the else branch. That keeps the total equal to the sum over the bearings that actually receive load. I'd rather do this than rebuild the total afterwards, because the decision is made right here. I still need to check that totalCombinedArea is not read for anything else that expects the full sum.

When a gap load becomes a point load, the code goes on to compare gap.SupportAtEnd with gap.SupportAtStart and then works with the supports. If SupportAtStart is null, nothing can carry the load, so I'll return straight after the centroid calculation rather than letting a null reach later code. Likewise, mp.Center2DPoly can be null. The code already has a fallback for a null midPolygon that sends a placeholder with no loading, but CorrectClippedPolygon is called first. Skipping that call when the polygon is null lets the existing fallback handle the case.

On the right edge, a load too short to trim is moved to end at xMax. Its values are left as they were, unlike the left side, so the load's area changes. I'll work out the trapezoid area from startV, oldValEnd and the original span before moving it. Then I'll spread that area evenly over PointLoadToLineLoadLength. endY should be adjusted with minus diff times slope, not plus. I should check that this matches how diff is defined in this branch. Tests should check four things: the total load is conserved after shifting to the right edge, shares add up to the full load when a connection is excluded, a gap with no start support produces no error, and a member with a null centre polygon gets the placeholder.